The energy price curve graph in the water editor puts the wrong unit on its price values. The prices come from the energy pricing data, which the water schema stores in dollars per kilowatt hour, but the graph treats them as currency per megawatt hour. The plotted and displayed values are therefore mislabelled and possibly scaled wrongly. The graph should show the prices in the unit they are stored in.

When the energy price curve's field definitions are built, the left-axis field is an EnergyPricingCurveUnitizedGraphFieldDefinition wrapping a PatternCurveCollectionGraphField over energyPricesArray. Both the storage unit and the display unit passed to it are UnitConversionManager.UnitIndex.CurrencyPerMegawattHour. As I understand the water schema, EnergyPriceCurve_EnergyPrice is stored in dollars per kilowatt hour, so the field declares a storage unit the data does not have. That declared unit drives any conversion and the axis label.

The fix is to pass DollarsPerKiloWattHour as both the storage unit and the display unit. I'm not leaving storage correct and keeping megawatt hours for display, because the aim is to show the values in their stored unit, which also means no rescaling happens. I'll add a short comment naming the schema's unit so the choice is not reverted later. The formatter, CurrencyPerEnergyFormatter, stays as it is. I still need to check that the unit index exists under that exact name and that the formatter suits kilowatt-hour magnitudes. A test should confirm that a stored price round-trips unchanged through the field and that the axis label shows dollars per kilowatt hour.